The achievement and high-score reporting in GameCenterManager carries redundant conversions: an explicit cast to double for the achievement progress and a throwaway long local for the score. The noise should go so the reporting calls read directly, with no change in what gets sent to Social.

When reporting achievement progress, the code passes progressPercent to Social.ReportProgress with an explicit (double) cast. SaveHighScore copies newHighscore into a local long s solely to hand it to Social.ReportScore. Both are widening conversions that C# performs implicitly when an argument goes into a double or long parameter. The cast and the local add nothing and make readers wonder whether a narrowing or rounding is happening. I'll drop the cast and pass progressPercent directly. I'll also remove s and pass newHighscore straight to ReportScore alongside LeaderboardID and staticCallback.

The declared type of progressPercent is outside the lines I'm touching, so I still need to confirm that it converts implicitly to double. If it were something like a decimal, removing the cast would break compilation. Behaviour should be identical: the same values reach the same Social calls, and the callback wiring is left alone. A check worth keeping is that a high score and a default 100 progress still arrive unchanged at the Social API.